In Gallery PDF reports, a sample ID that is too long for the Sample ID column wraps onto a second line. Today the parser treats that second line as a new sample with no results. The first half of the ID then ends up owning the results, and the remainder becomes a bogus sample. A wrapped ID should be read as one sample name, such as "Dam inlet north", and keep its results.

Right now the column parser splits each line at colBoundary into col1Words and col2Words. Any line with column 1 text flushes the current sample and starts a new one, and the existing comment even admits that a wrapped id becomes a separate sample. So in the Gallery report, "Dam inlet" gets "Chloride 22" from its own row. Then "north", sitting alone on the next line, becomes its own sample with nothing under it. I think the right signal is a line that has column 1 text but no column 2 text while a sample is already open. That is a continuation, so I append its words to currentSample with a space instead of flushing. A line with column 1 text and results still starts a new sample, as before. The currentSample != null guard keeps a stray leading line from attaching to nothing; it starts a new sample instead.

For the test, I'll add a "north" line under "Dam inlet" in column 1 only, on the second page of the GallerySample fixture. Then I'll assert that Chloride 22 belongs to "Dam inlet north". This pins down that the wrap joins the id with its results instead of producing two samples. The other assertions, including the results that wrap onto the second page, should keep passing.